The config round-trip tests cover the send-new-message and messaging-page sections but not the user options section, even though App.OnStartup registers it in the same config.xml. A regression in how skin, font size, language detection, notifications, send shortcut, compose line limit, keep-alive, spell-check language or snippet count are saved and restored would go unnoticed. Users would lose their settings silently. The tests should confirm that options survive a write and read, and that missing or unrecognised values fall back to the defaults the options section promises. The existing behaviour for the other sections should still be checked.

The test helper NewConfig builds a BeldeRixConfig over one config.xml path and registers two sections, SendNewMessageConfigSection and MessagingPageConfigSection. It returns the config together with those section instances. The first test sets a few window and width values, writes, then reads into a fresh trio and compares. The second test feeds hand-written XML: once with empty sections to check defaults, and once with an unparsable PickersPanelWidth to show that reading stops and the later MessagingPage keeps its default. OptionsConfigSection holds most of what the user actually chooses, and it is not in either test.

I will extend NewConfig to build an OptionsConfigSection as well and return it as a new tuple element, between the config and the existing sections. I am adding it to the registration list after sendNewMessage and messagingPage, not before. Registration order matters here, because a section that fails to parse stops the reading, so anything registered after it keeps its current values. Putting options last probably matches how the app lays out the file, and it leaves the bad-parse scenario unchanged. I will reword the helper's comment to say these are the sections App.OnStartup registers except the main window's, since that one is still left out. Every deconstruction of NewConfig has to gain a slot, including the bad-parse case, which only needs one more discard.

For the round trip, I will set every option to a value that is not its default where I can. That means Dark skin, ExtraLarge font, language detection off, NameOnly notifications, the Enter shortcut, three compose lines, keep-alive off, "de-DE" spell-check and a snippet count of 50. If a field were never written or never read, the test would then fail instead of passing by accident on a default. With nine values the assertion gets long, so I will split it into two tuple asserts. I will also point the Assert.Same check at the options section, fetched by the "Options" section name. That confirms GetConfigSection returns the registered instance rather than a copy for the section most callers use.

The fallback test is where the options section is subtle. I will add an Options element whose SelectedApplicationSkin is 7, a number that does not map to a known skin, and which has no other children. The unknown skin should read as Light. The missing elements should take the values SetConfig falls back to: Normal font, colour speech bubbles on, the Enter shortcut, NameContentAction notifications, ComposeMessageMaxLinesDefault and "en" as the language.

According to my reading of the section, SetConfig's fallbacks for speech bubbles and the send shortcut differ from what the constructor assigns. So the test must assert the values after reading, not the constructed state, and a comment should say so. That way nobody "fixes" the expectation to the constructor values later. Whether that mismatch is intended still needs a look in OptionsConfigSection. This test only fixes what reading produces now.

No production code needs to change for this. The test should pin down three things. Every option it sets round-trips exactly. An out-of-range enum value degrades to Light instead of throwing or breaking the read. Missing option elements yield SetConfig's fallbacks. The existing window and width assertions and the stop-on-parse-failure behaviour should stay as they are.